Calling DeleteChild with null on this element is supposed to delete all of its children, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, PduTriggerings and VariationPoint are left in place. Anything that relies on a null call to tear down a subtree therefore leaves stale children attached. The wanted behaviour is that a null argument clears every child member. A specific non-null child should still be removed only from the member that holds it. Sibling element classes share the same pattern and need the same fix.

Right now DeleteChild runs a chain of if / else-if branches. Each one tests "objectToBeDeleted == null || member matches". Null satisfies the first test, so the ShortNameFragments branch runs and the else keeps every later branch from being tried. The null checks in the remaining branches can never be reached. The doc comment even describes this: only ShortNameFragments is asked to clear its children. For a non-null argument the chain works. The first member that holds the object, by reference or collection containment, is the one cleared.

I want to keep the non-null behaviour exactly as it is and make null reach every branch. I'll turn the else-ifs into independent ifs. Each branch except the last then returns when the argument was non-null, so a matched child still stops at its own member, just as the else did. Null walks through all of them and clears every member in turn. I considered a separate null-only block at the top that clears each member explicitly. I'm not doing that because it would duplicate the member list and could drift from the matching branches. Dropping the else without adding the early returns is also out: a non-null match would keep testing later members and fall through to whatever follows the chain.

Edge cases. The code before the chain clears a non-null child's own children and sets IsDeleted before it is detached, and that stays untouched. The VariationPoint branch has no early return. What runs after it, probably a return and then an exception for an unmatched object, still needs a look. A null call must not end in that exception, and an unmatched object should keep failing as before. The doc comment needs rewriting so it no longer claims that null only reaches ShortNameFragments.

The same else-if pattern sits in several sibling element classes, including ones with CommConnectors, FrameTriggerings and ISignalTriggerings. Each needs the same rewrite and a matching comment. Tests should pin down three things. First, DeleteChild(null) leaves LongName, Desc, AdminData, Introduction and VariationPoint null, and empties ShortNameFragments, Annotations and PduTriggerings. Second, deleting one specific child, such as Desc or an annotation, removes only that child and leaves the rest intact. Third, an object the element doesn't hold behaves as it did before.